The IM client sets `offMode` for notifications with bare integers such as -1 and 1. Nothing in the code says what those numbers mean, and they can drift from the notification module's own close-behaviour values. Every assignment should use that module's named close modes so the meaning is plain and consistent.

Today the settings code maps `settinginfo.autoClose` onto `sysinfo.offMode`. A negative value gives -1 with `offDelay` 0, and zero gives 1 with `offDelay` 0. The message type's constructor also defaults `offMode` to 1. The notification namespace already defines `EnumCloseSigns`, which has `NotAuto` and `AutoWithX`. Those probably correspond to -1 and 1, but I still need to check that the underlying values and the `offMode` field's type line up. If the field is still an int and the enum members carry different numbers, behaviour would change quietly.

The fix is to import `NORRAREL.Framework.Client.Notification` in both files and use the enum members in place of the literals. I'm leaving the positive-delay branch alone. A test should pin down that a negative `autoClose` yields `NotAuto` with delay 0, that zero yields `AutoWithX` with delay 0, and that a freshly constructed message defaults to `AutoWithX`. It should also confirm that serialization still emits the same value the receiving side expects.